When a texture that a GUI display needs cannot be found, the manager logs "Can't Find texture" and then keeps going, which can throw an exception. Image font text can fail the same way when its font texture was never loaded. A missing texture should produce a logged error and a missing display, not a crash.

In the image-group path, when the texture for texPath can't be loaded, the code logs "Can't Find texture: " plus the path. It then falls through to mDictImageGroupTex[texPath].mRefCount++. That key was never added, so the indexer probably throws a KeyNotFoundException. The image-font loop has a similar problem. For each character it only checks that mDictImageFont[fontName].mDictElements contains the character name. It then indexes mDictFontGroupTex[fontTexPath] without confirming that the font texture is registered.

I'll return null right after the log in the group path, so the caller gets no display. That means callers need a look to confirm they handle a null result. In the font loop I'll add mDictFontGroupTex.ContainsKey(fontTexPath) to the existing condition, so characters with a missing texture are skipped like unknown glyphs. I'd rather do that than abort the whole string. Tests should pin down three things: a missing group texture yields null with no exception and no refcount entry, a missing font texture yields no elements, and the valid paths behave as before.